The sales list dialog is very hard to maintain. Its fields, controls and helper methods carry meaningless names, so the date range helper, the refresh guard, the query type and its arguments, the grid and its view, the filter boxes, the checkboxes and the popup menu items cannot be told apart without tracing every use. Give them all names that say what they are, consistently across every part of the form, so the code reads on its own. Nothing about how the dialog behaves, queries, filters, prints or exports may change.

The form already has helpful comments, but the identifiers they describe are opaque strings. The date range helper is stored in IdxCKxixsqW and wraps three controls named avOCIHLAgmH, jNxCIiuoNvj and drdCIliVAu8. A boolean named SZFCKituc9f gates RefreshTheData. The query type and its arguments sit in zSPCKFjaDgG and a3GCKyg2qrk. The grid is swNCKKnRghq, its view is LLgCKdhrowT, the popup menu is gLcCIYuF538, and the filter wiring method is HIVCIRvPC1p. Every reader has to map these by hand, and a mistake during an edit is easy because one name looks much like the next.

Nothing is broken in behaviour. The need is readability, and the names can be taken from how each member is used. The date editors feed FormatBetweenDates as the start and end, so they become dateFrom and dateTo, and the range combo becomes cmbPeriod. The guard is described by its own field comment as "no refresh while false", so refreshEnabled fits. The grid and its view become gridSales and gridViewSales. The three edits in the enter key list are the number combo, the receiver code box and the memo box. The two checkboxes that Reset and Show All set to checked become chkLottery and chkSale. The columns passed to InitGridPower become colQuantity and colPic, since one goes through the count permission and the other receives the picture editor.

The form is a partial class spread over several files, so one file cannot be renamed alone. The field declarations, InitFilterEvents, the column customization and refund helpers, InitPopMenu with its menu items, the menu handlers, the delete routine and the nav bar handlers all use the same members. Renaming has to happen everywhere at once, including the designer file that declares the controls, so the project still builds. Menu items get names that match what they do, and where a handler's name does not fit the item it is wired to, it gets renamed with it. That applies, for example, to the copy handler that was called GridMenuClick. The resource string lookups through DxGCM4awJtG stay exactly as they are. Their numeric keys must not move, because the SQL fragments and column names come from them.

I am choosing a pure rename and not a restructure. The order in the constructor and in OnLoad matters. The date helper starts disabled, InitParameter sets cmbPeriod, the grid and column configuration are prepared, and only then are devDateEdit.Enabled and refreshEnabled raised, followed by the single initial RefreshTheData. Reset and Show All clear the flag, change several controls, raise the flag and refresh once. All of that stays as it is. Reset still picks entry 1, Show All still picks the last entry, and the last entry still means no date clause. Reset clears txtMemo and Show All does not, which is worth a separate look but does not belong in a rename.

Edge cases are the ones the comments already name. queryArgs[0] is read for dqtPosID, dqtGoodsType and dqtGoodsID, so those callers must pass at least one argument. A MinValue start date makes InitParameter select entry 6 and leave both editors alone. The highlight checks accept only a boxed int equal to 1. None of this changes, and I keep those comments next to the renamed code.

A test should pin down that behaviour survives the rename. Opening the dialog should run exactly one query. Reset and Show All should each run one query, with the period indexes they set today. Print and Export should still target gridSales. Each popup menu item should still reach the handler it reached before. A build across all partial files, with no leftover reference to an old identifier, is the first check.